Several basic load, save and check operations in the stats editor misbehave. A corrupt .wz or .crab archive is not rejected but is treated as a text file. Saving under a new archive name drops the entries that were not edited. Text files opened on their own do not track edits. .ini export writes no fields. A single text file is treated like a folder. The link check always reports success, and the metadata file passed in by the caller is ignored. These need fixing so the behaviour can be pinned down by automated tests.

The archive check in Load takes the last three characters of the name as the "extension" and then requires it to equal both ".wz" and ".crab" at once. That condition can never be true. Even with "||" it would fail for ".crab", which has five characters. So a broken archive always falls through to the text-format detection, and the user gets a misleading result instead of the corrupt-archive error. I'll use Path.GetExtension, lower-case it, and test with "||". Then "broken.wz" reaches the error path, which the new test expects to throw an exception mentioning "Invalid zip-archive".

In Save, the source archive is copied to wzfilename before ".crab" is appended. When the target has no .crab suffix, the copy lands at the bare name while pv_Save writes to the .crab name. That new archive then probably lacks the untouched entries. Moving the copy after the suffix step fixes that. It also makes the equality check compare against the final name, so saving "set" over an existing "set.crab" no longer copies the archive to a stray file at the bare name.

The rest are smaller gaps. The constructor already receives a metadata path (the tests pass one explicitly), yet the metadata still loads from the literal "stats_metadata.csv". It should use StatsMetadata_filename. When a lone text file is recognised, StartFileLogging is never called for it. Edits there are probably never logged, so the code-function recalculation and save tracking miss them. SaveIniFile queries metadata by the .ini name, but the metadata is keyed by the .txt name, as SelectFields does, so it finds no rows. I'll swap the extension in the query. In the listing code, a bare else sends the TxtFile case into Directory.GetFiles on a file path. Narrowing it to DataDirectory stops that. I still need to check that filenames is handled sensibly for the text-file case afterwards.

CheckLinks is a stub that returns true. CheckStats already produces findings, so rather than write a second checker I'll join each row's "Text" column into ErrorMessages. The method returns true only when that text is empty. One point to check: CheckStats must always return a table with a "Text" column, even when there are no findings.

Tests should cover loading from an archive, a folder and one text file. They should check that a corrupt .wz and an unrecognisable text file are refused. They should check that saving rewrites changed entries, keeps the others and removes deleted ones, including when saving under a new name without the .crab suffix. They should also check that edits in a separately opened text file are picked up, and that CheckLinks reports CheckStats findings.